Playlist cloud sync always finds the local playlist file in the same way, whatever ProPresenter version is in use. The folder always comes from one fixed data-folder source, and the file extension comes from an app setting. A version that keeps its playlist library in a different place, or names the file with a different extension, ends up with the wrong path for both download and upload. Playlist sync should find the playlist file that belongs to the running ProPresenter version.

Both the download branch and StartUpload build the playlist file path the same way. They combine GarroNexDataFolders.Instance.PlaylistLibraryPath with the library folder name plus ConfigurationManager.AppSettings["PRO_PL"]. Neither part uses GetProVersion(). That is odd, because the linked library folder is already looked up through CloudSyncHelper.LocalLibraryLinkedToCloud(GetProVersion(), libraryId). So the folder is matched to the version, but the file path is not. For any version whose data folders or playlist extension differ from the fixed ones, the File.Exists check on download and the upload read both look at the wrong file.

My plan is to use the version-aware helpers in CloudSyncHelper. CloudSyncHelper.GetAppDataFolders(GetProVersion()).PlaylistLibraryPath gives the folder. CloudSyncHelper.ReplaceFileExtensionForProVersion(GetProVersion(), ".pro6pl") gives the extension, with ".pro6pl" as the base that the helper rewrites for the version. I am not adding a second per-version config key, because that would copy logic the helper probably already holds and could drift from it. After this, the file has no remaining use of ConfigurationManager, so the System.Configuration using goes. The PRO_PL app setting may then be unused, and I still need to check whether other code reads it. The ".temp" download path beside an existing playlist keeps its current handling.

A test should check, for each supported version, that both download and upload resolve to that version's playlist folder and extension. That includes the base ".pro6pl" case. The download test should also cover an existing local file, so that it still gets the temp-file behaviour at the right path.